A user whose interface is kept only in the database (META_INTERFACE, where the designer's local interfaces and the exchange put it), and not in the metadata file, gets no usable menu after login. That user should see the menu items from that interface that their permissions allow.

MetaUserInterface serializes and deserializes its lists under its own short element names. Menu items go under MENU with ITEM children, and toolbar buttons under TOOLBAR with BUTTON. The XML stored in META_INTERFACE probably uses property and type names instead: MenuItems with MetaAction, ToolBarButtons with MetaActionAppButton. So DeserializeList finds no container and leaves menuItems empty. I could make Deserialize accept both sets of names. But the same mismatch runs through the other metadata classes: grids, columns, filters, actions, events, buttons, and settings like SAVE_SETTINGS. So I'd rather switch Serialize and Deserialize to the property and type names everywhere, so that one format is written and read.

The catch is that metadata files already written with the old upper-case names would stop loading their lists. Whether any are still in use needs a look before this ships. The test should save an interface with two menu items through LocalMetaStore_BL into an in-memory META_INTERFACE table and point a user's Id_interface at it. It then swaps AppManager.LocalStoreBl and logs in as kassir. It should assert that only the permitted item shows, and restore the previous store afterwards.